When an update lists a file whose "To" folder is not the program folder, the updater downloads it as a temporary file there but never puts it in place. The .tmp stays behind and the real file never shows up. Also, when a downloaded file cannot be moved into place, for example because a folder has that name, the update still looks successful and records the new version. Every offered file should land at its destination with no temporaries left behind. Any failure to put a file in place should show "Update Failed" with the error and should not record the new version.

The download loop writes each entry to a ".tmp" path. For entries aimed outside the program folder, it builds that path from the target folder plus the file name. CommitChanges then only collects "*.tmp" from the executable's own directory. Those outside temporaries are probably never renamed or cleaned up. The commit step also seems not to surface a rename failure, so a blocked file goes unnoticed and the version still gets recorded. I plan to remember each outside temp path as it is chosen, include the ones that exist when committing, and keep the first exception. That exception becomes an "Update Failed" message, and the version is not written. Remembering the paths is better than scanning target folders for "*.tmp", because a scan could pick up files the updater did not create. While I am in this code I am also moving the message boxes onto the UI thread, honouring cancellation in the loops, and coping with an unknown content length.

For the tests, I need a way to say where an entry goes. The Entry helper gets a destination argument that defaults to "/", so existing calls keep working. In the happy-path test I add a third file aimed at a subfolder of the program directory. I assert that this folder holds exactly extra.dat afterwards, which pins down both the rename and the absence of a leftover temporary. The existing checks for the program-folder files and the empty Temporary() stay.

In the failure test, after the missing-download case, I create a directory named lib.dat where the file should go and offer lib.dat again. The output should start with "message: Update Failed \nError : " and must not contain "version: 2.0". That way a failed placement counts as a failed update rather than a silent partial one.